Confirmation and alert panels on the web pages are not rendered or hidden as they should be. A panel's question and its OK and Cancel buttons must stay off the page until the page's own logic asks for them. For example, exiting a budget whose total equals the project's contract amount must show the panel asking whether to update the contract amount. Prompts that are never triggered, like the credit card page's alert, must keep their OK button hidden. Without this, users either miss real prompts or see stray buttons.

The budget page keeps a prompt panel, pnlContractMessage, that holds LblMsgContractMessage plus BtnOkPnlMsgOnbilled and BtnCancelPnlMsgOnbilled. Its code only makes the panel visible on Exit when fbIsBudgetEqToConAmnt is true and the labour total changes. The credit card page has PanelAlert containing lblAlertTextDesc and cmdAlertOk, and it probably never shows that panel. The prompts seem to go wrong because the panel controls do not carry visibility correctly. Either the children are not parented under their panel, or the panel's Visible state is not honoured when the page renders, so the buttons show up or disappear regardless of what the code asks. I want the fix to live in how panels own and render their child controls. Patching each page separately would leave the same problem in every other prompt panel.

The test should cover both sides. A plain post-back of the budget must not contain BtnOkPnlMsgOnbilled. After setting Session("AllowUpdate_Proj") the way the project page leaves it, posting lnkExit with fbIsBudgetEqToConAmnt=True and txtLabTotal=5 must render the panel div. That div should hold the "Total …" span followed by the OK and Cancel inputs in that order. On the built credit card page, cmdAlertOk must be invisible and lblAlertTextDesc's parent must be PanelAlert itself. I leave the exact message wording loose, since only its prefix matters here.